Firmware updates only work properly when the image size is a whole number of 256-byte blocks. For an image with a partial last block, the updater steps past the end of the region. That risks writing or reporting beyond the real image, and progress may leave the 0–100 range. Such images must flash exactly their real length, with correct progress.

In both firmware update controllers, the block loop runs while `offset < length` and always builds a 256-byte array. For a region of 0x384 bytes it reaches offset 0x300 and handles a full block that runs to 0x400, past the end of the image. I change the condition to `offset + 256 <= length` so the loop covers only whole blocks. The trailing partial block then needs its own short handling after the loop. I still have to check that this path writes exactly the remaining bytes and that the progress figure is based on the real length. Keeping a per-iteration clamp inside the loop would also work, but it makes the full-block path harder to read.

The existing test uses a 0x400 image, which never exercises the tail. I switch it to 0x384 bytes. It should pin down that flash matches the image outside the header words, that the length word at 0x208 reads 0x384, that the CRC at 0x200 is correct, and that every reported progress value stays between 0 and 100, ending at 100. The hex-file test helper also leaves its reader open, and the controllers open the same files for writing, so I close it right after parsing.